When C# attributes carrying named arguments are converted, such as DllImport with SetLastError = true or XmlElement with IsNullable = false, the VB output keeps C#'s "=" form. VB requires ":=" for named arguments, so the result does not compile. The attribute should also stay on its own line above the member, and an extern method should come out as a normal Shared Function and not as Declare.

Today _g1741 splits the leading "[A][B(x)]" attributes into a VB "<A, B(x)>" form. The only rewriting it applies to each attribute is typeof to GetType, == to =, and != to <>. So "SetLastError = true" passes through as a plain "=", which VB reads as a positional comparison and not a named argument. I'll run each attribute through a helper. It takes the text between the first "(" and the closing ")", splits it with StringFunctions.SplitOutsideGroups on commas so that commas inside nested parentheses or strings are left alone, and rewrites a leading identifier followed by "=" (but not "==") to "name:=". An attribute with no argument list is left untouched. The rest of the pipeline probably turns "true" into "True".

The modifier table maps "extern" to "Declare", which would mangle the DllImport member. I'll drop that entry so the member comes out as "Public Shared Function". The trailing output is no longer needed, and I'll leave it empty. The test should pin down that both attributes sit directly above their Sub or Function, with ":=" used for the named arguments.